Voltage and current ramps misbehave on PCs whose regional settings use a comma as the decimal separator. The start level, limit, target and ramp time, and the "return to start" level, come out formatted the local way, for example "1,5" instead of "1.5". The instrument then misreads or rejects those ramp commands, so the output can go to a wrong level. Commands sent to the instrument must use a period decimal point whatever the Windows locale is, so ramps behave the same on every machine.

In the ramp setup code, each command string is built by joining the SOURCE prefix, the channel number and a value. The values are `viewModel.FromVoltage.CurrentValue`, `VoltRampCurrLim.CurrentValue`, `ToVoltage`, `VoltRampTime` and their current-side counterparts. They are appended with `+`, which calls the parameterless `ToString()` and so formats them with the thread's current culture. The "return to start" branches do the same thing explicitly with `origVoltage.ToString()` and `origCurrent.ToString()`. On a de-DE or fr-FR machine, any fractional value goes out with a comma. In the ramp commands, `":VOLT:RAMP  " + to + " " + time` in all three trigger variants, a comma inside a number can also be read as a parameter separator. The instrument can then get three arguments where it expects two, or a truncated level. That is the real risk here: the output may be set to the wrong voltage or current.

The cause is simply culture-sensitive number formatting at the boundary to the instrument. SCPI wants a period decimal point. It has nothing to do with what the user sees on screen.

The codebase already handles this in some places. The calibration code writes `viewModel.OVPPONS.CurrentValue.ToString(CultureInfo.InvariantCulture)`. I will follow that pattern and format every numeric value in these ramp writes with `CultureInfo.InvariantCulture`. That covers the initial VOLT and CURR set, the RAMP, RAMP:TRIG and RAMP:HTRIG commands for both voltage and current, and every "return to start" write in the abort and completion paths. I could instead force `Thread.CurrentThread.CurrentCulture` to invariant at startup, or around each write. That would also change how numbers appear in the UI, which users with comma locales expect to see localised. Per-call invariant formatting keeps the change narrow. I will leave the command text itself alone, including the double spaces before the values, since the instrument already accepts it. This file also needs `using System.Globalization`; I still need to check whether it is already imported.

On edge cases: whole numbers look the same in every culture, so the bug only shows up with fractional values. That is probably why it went unnoticed. Negative values are not a concern, since invariant formatting uses a plain minus sign. Very small or very large doubles may come out in exponent form, like "1E-05". That form is the same under invariant culture, and SCPI numeric parsers usually accept it, but I will keep it in mind. I am assuming `CurrentValue`, `origVoltage` and `origCurrent` are numeric types with an `IFormatProvider` overload. If any of them is a string, this will not compile, so I will check the types.

The same bug exists elsewhere, so this is not a one-file fix. The sequencer builds "VOLT:DC", "FREQ" and "CURR" strings with bare `ToString()`, and the calibration code sends the averaging sample count with a bare `ToString()`. Those writes need the same treatment. The read side matters too: parsing measured values should use invariant culture, and it should not throw on an unexpected reply. After this I will search the project for other `communicationService.Write` calls that concatenate numbers.

For tests, I would replace the communication service with a fake that records the strings it is asked to write. I would set the current culture to one with a comma decimal separator and use fractional values for from, to, time and limit. Then I would run each trigger mode for both voltage and current ramps, plus the return-to-start paths. The recorded commands should contain period decimals, for example a target and time like "2.5 0.75" separated by a single space, with no commas anywhere. A second run under an invariant or en-US culture should produce exactly the same strings.